The quest notification panel's visibility check does not build: it refers to the camera's `Restrictions` flags by a name that no longer resolves from this class. The panel should again show only for the current player, only when the camera does not restrict health feedback, and only when no blocking window is open.

`CanShow` combines three conditions. The player must be current. `GameCamera.GetRestrictions()` masked with `Restrictions.NoHealthFeedback` must be `<= 0`. `GUIManager.Instance.AnyWindowsOpened(false, false, true)` must be false. `GameCamera` is now a partial class, and inside it `GetRestrictions` returns `Restrictions` unqualified. That probably means the enum is declared inside `GameCamera`, not at top level. If so, the bare `Restrictions` in `UIQuestNotification` no longer resolves, and the file fails to compile.

The smallest fix is to qualify the name as `GameCamera.Restrictions.NoHealthFeedback`. I prefer that to a `using static` alias or a top-level copy of the enum, because it matches where the type now lives and keeps the logic unchanged. Any other uses of the bare `Restrictions` name in the project likely need the same qualification, and that still needs a look. A test should check that the panel stays hidden while some owner disallows `NoHealthFeedback`, and shows again once that is allowed.